The two-pass replication through an intermediate database leaves things broken whenever a step fails. If the first pass or the column-target fix-up throws, the global options for table creation, data copying and the thread prefix filter stay forced to their temporary values. The per-table target names, statuses, manual-mapping flags and creation modes also stay as the first pass left them. If any step throws, the intermediate database connection is never closed. Saved settings should always be restored after the first pass, and the intermediate connection should always be released, whether or not the operation succeeds.

Right now this method snapshots the table state and the three option values. It forces TableCreation to Recreate, DataCopying to Everything and the thread prefix filter to empty. Then it runs ReplicateTablesAsync against the intermediate database and walks each table's columns. For each column it finds the matching snapshot column, sanitizes the target name on Synapse engines, and rewrites the source column's name and EventualFinalType. Only after that does it restore the snapshot and the options, run post-processing, apply column targets, run the second pass into the primary database, restore target names, and finally call database.Disconnect(). Everything is straight-line code. The existing comment says outright that Disconnect is reached only when every earlier await completes without throwing.

There are two distinct failure modes. The first pass and the column loop can throw: the replication itself can fail, and First throws InvalidOperationException when no snapshot table or column matches. When that happens the options stay overridden and the tables stay in their recreated state. That state is shared with the rest of the planner, so it leaks into whatever runs next. The second failure mode is that any throw anywhere, including in post-processing or the second pass, skips Disconnect, so the intermediate connection is left open.

I want two nested try/finally blocks, not one. The inner finally guards the first pass and the column rewrite. It restores the snapshot fields and puts back savedTableCreation, savedDataCopying and savedFilter. The outer finally wraps everything from the first pass through RestoreTargetName and calls database.Disconnect(). A single finally doing both jobs would be wrong. On success the restoration has to happen before RunPostProcessAsync and the second pass, because the second pass into the primary database must run under the user's real options, not the forced Recreate/Everything settings. Moving the restoration to the very end would change the success path. Keeping it in an inner finally preserves the current order on success and still runs it on failure.

On edge cases: if the inner block fails, restoration runs, the exception propagates past post-processing and the second pass, and the outer finally disconnects. If post-processing or the second pass fails, the options were already restored, so only Disconnect is needed. ApplyColumnTargets and RestoreTargetName are not undone in that case. That matches what the code does today, and I am not changing it. If the restoration itself throws, it can mask the original exception. The restoration lambda only assigns fields and calls SetTableStatus, so that seems unlikely, but I should check SetTableStatus. Disconnect throwing would mask the original exception in the same way. The column mutations made in the inner loop are not rolled back by the snapshot restore. The snapshot restore covers only target name, status, mapping flag and creation mode, which is the same as today.

Nothing else needs to change. The success-path return of ResultTuple.Success stays after the outer finally. The stale comment about Disconnect being reached only on success should go.

For tests, I want to make the first ReplicateTablesAsync throw, or give it a table that has no snapshot match. I then assert that the three options are back to their saved values, that each table's TargetName, status, ManuallyMapped and TableCreation match the snapshot, and that the intermediate database was disconnected. I also want a case where the second pass throws, asserting that Disconnect is still called. Finally, a success-path test should confirm that the second pass sees the restored options rather than Recreate and Everything.